In the queue tab's paint code, the local that holds each formatted count label is called `num`. That reads like a number, but it holds the padded text drawn for a count. Give it a clearer name so the drawing code reads better. The rendered output must not change.

The paint loop turns each count[x] into a string and draws it. Below 10 it pads with a leading zero, below 100 it draws the value as is, and otherwise it draws " X ". The comment above explains why: every label should match the width measured for "00". The variable holding that result is `num`. The name is misleading because the value is display text, and for large counts it is not a number at all. I'll rename it to `countText`. That pairs naturally with count[x] and says it is the text form. I'm leaving the branch structure and the padding rules alone, since the goal is readability only.

The variable is local to this block. The only places to update are its declaration, the three assignments and the DrawString call. Nothing outside the method refers to it. Behaviour is identical, so no new test is needed. A visual check that labels still show "0n", "nn" or " X " for the three ranges is enough.